The scoring code for typed passages carries a lot of leftover code that does nothing. The error calculation has an if/else whose two branches compute exactly the same thing. There are variables that are assigned and never read, and lists built character by character from the reference text that are never used. The merge check tracks a flag that can only ever be empty. This makes the scoring logic hard to read and review. I want these leftovers gone, and every score and result must stay exactly as it is today.

Right now the error figure is computed inside an if/else on `miss == 0 && ext != 0`. Both branches use the same formula: five per missing word, five per extra word, and 2.5 per split and per merge. The condition decides nothing, so I can compute `error` once and keep the existing comment with its worked example (1 missing, 2 extra, 1 split gives 17.5). That example is the obvious thing for a test to check, together with the fact that `lblerror.Text` still shows the same value.

In the loop that pairs missing words with extra words, `correctTypValues` is filled on every inner iteration by splitting `theLstExtTypedValues[j].ToString()` on '|', and nothing reads it. The only way dropping it could change behaviour is if an entry were null, because `ToString` would then throw into the catch. I should check how that list is filled. Probably it holds only strings, in which case the work is wasted on every iteration.

`isMergeFuncNew` sets `strMerg` to "" at the start and again in each of its three branches. It never sets it to anything else, so the final test always returns "". Each real match already returns "Merged" directly after appending the "123Merged123" markers to `aryTyp[idx]`. The tail can therefore simply return "". A test should confirm that a non-matching word still returns "" and leaves `aryTyp` untouched, and that a matching word in each index range still returns "Merged" with the same mutation.

In the per-passage display, `theRef` is filled with the characters of `RtxtBox_IncomingText.Text` and never used afterwards, while `theTyp` is used. Reading the textbox has no effect that I rely on, so only `theTyp` needs to stay. I considered wrapping these pieces behind helpers instead, but there is nothing to keep. Deleting them is the honest fix, and the remaining logic stays line for line the same.

The same kind of dead code appears elsewhere, and I want to clean it in the same pass so the cleanup is consistent. The results loop builds `arr` from `AryGiven[i]` and never reads it. `expObjs` is just another name for `Results`. The time strings are built with `string.Format` and then immediately overwritten by `t.ToString(@"hh\h\:mm\m\:ss\s")`. The PDF code has an unused "Products" cell, a duplicate `BaseFont`, and a `System.Drawing.Font` that is created and disposed straight away. None of these reach the output, so the reports and totals should come out the same as before.